The dp-to-pixel helpers on Android each pull the current activity into a throwaway local before reading its display density. That adds noise to two one-line conversions. They should read as single expressions, and conversion results must stay exactly the same.

Today `DpToPixels` and `PixelsToDp` each store `CrossCurrentActivity.Current.Activity` in a local named `activity`. That local is used once, to reach `Resources.DisplayMetrics.DensityDpi`. The helper then casts the density to int and divides by 160.0f to get the scale factor, which it multiplies into or divides out of the input. The local holds no meaning of its own, so I will inline the full member chain straight into each return expression. I will keep the comment about `DensityDpi` being a whole number, since it still explains the cast. I am not adding a shared scale-factor helper. Two call sites do not justify it, and this is only meant as tidying.

The activity is still read exactly once per call, so the evaluation order and the result do not change. The same goes for what happens when no activity is current. The other files in this cleanup probably need the same kind of pass. Tests should pin the conversions. At a density of 160 both methods should be the identity, and `PixelsToDp(DpToPixels(x))` should return `x` within float tolerance.